The camera-units part of the contents view model no longer matches the shape of the camera limit data it reads. Each limit entry carries a minimum, a maximum and a mode string ("Horizontal" or another mode), but the view model reads them by the names Min, Max and Mode, and the entries as they are now produced do not expose those names. Camera unit limits and the horizontal/vertical mode state must be set from the first entry, or from the entry matching the current mode, exactly as before, for every layout type.

Right now the view model pulls three values out of each entry in limitValues by name: Min and Max go into CameraUnitsMin and CameraUnitsMax, and Mode is compared against "Horizontal" or against the current mode. This happens in the initial setup and again in the branches for LayoutType 1 and 2 and the branch before them. With more than one entry, the first entry sets the limits and both mode buttons are enabled. With exactly one entry, that entry's mode fixes IsHorizontalMode, with blnInit raised around the change. In the later branches, FirstOrDefault finds the entry whose mode matches and copies its min and max.

The problem is that the elements of these entries are probably no longer named Min, Max and Mode where limitValues gets its data. The neighbouring limits table uses its own element names, such as camRow and camCol, so names are not shared across these structures. Reading by name therefore breaks at this point. The positional members Item1, Item2 and Item3 exist whatever the elements are called, and they work for both Tuple and ValueTuple. Read in order, they give minimum, maximum and mode. I still need to check at the producer that this is the order in which the three values are stored. If min and max were swapped there, the limits would invert without any error.

I could rename the elements at the source, or deconstruct each entry into named locals, or introduce a small type for a limit entry. Each of those reaches beyond this file, or adds code in seven places for the same result. Switching to positional access keeps every branch's logic the same and touches only the member reads. I will leave the comparisons, the blnInit handling and the enabling of HorModeEnabled and VerModeEnabled as they are.

Some edge cases still need a look, and this change does not affect them. The comment near FirstOrDefault says it gives null when no entry has the mode. If the entries are reference tuples, reading Item1 on that result would throw. If they are value tuples, the result is a default entry and the mode string inside it is null. Either way, the reads assume a matching entry exists, as they did before. The index-0 reads likewise assume at least one entry. The layout checks still compare LayoutType with literal 1 and 2. Constants for those two values are being added to the projector side, so a later pass could switch to them, but this change does not need to.

A test should build entries with known values and check three cases. Two entries should copy the first entry's min and max and enable both modes. A single entry with mode "Horizontal" should set IsHorizontalMode and enable only the horizontal button. In each layout branch, the entry matching the current mode should supply CameraUnitsMin and CameraUnitsMax, which confirms that the first two positions map to min and max and the third to mode.